The preference-merging code in UserPreferences is hard to follow. In getDefaults, restrictedBy and overriddenBy, the object being built is held in a one-letter local called b. restrictedBy also keeps a pointless alias of this named thiz, and saveTo stores the serialized map in a temporary it uses only once. Reviewers have to keep reminding themselves which object is which, and this matters most in restrictedBy, where the working copy sits next to a parameter called defaults. The wanted outcome is clearer names and less noise, with behaviour exactly as it is today.

Each of the three builder methods works the same way. It creates a new UserPreferences, sets fields on it one after another and returns it, and in all three that object is a local named b. getDefaults builds b from nothing. restrictedBy starts b as a copy of this and replaces each value the filter disallows with the matching value from defaults. overriddenBy starts b as a copy of overrides and fills every null field from this. The logic is sound, but the name says nothing about what the object is. restrictedBy adds another alias, thiz, which points at this and is used only once, to call filterViewStyles.

The cause is plain naming. When one method touches this, a parameter called defaults and a local b, and both the local and the parameter have the same fields, it is easy to misread which one gets written. I want each name to say what the object becomes. In getDefaults it is the defaults, in restrictedBy the restricted copy, and in overriddenBy the merged result.

I am only renaming locals, not restructuring the methods. I could fold the repeated null-check blocks in overriddenBy into a helper or a table of fields. That would change how the code reads far more than needed, and with fields of many types it risks missing one. For the same reason I leave public method names alone, odd ones such as setBandwidthBandwidthProfilePreference included. Renaming those would touch callers across the project and is a separate decision. The thiz alias can go completely: an unqualified filterViewStyles call resolves to the same member. In saveTo, the prefs temporary can go too, so the result of UserPreferencesStore.serialize is passed straight to dest.putAll.

I have to watch for name clashes. restrictedBy already has a parameter called defaults, so its working copy cannot take that name. restricted avoids the clash, and defaults is free as a local in getDefaults because each method has its own scope. merged in overriddenBy does not clash with overrides. The comments that mention b by name need updating as well: the one about copying the package set so later edits do not change defaults, the one saying this instance's view-styles map is left alone, and the one about a null compactViewStyle. Otherwise they point at a name that no longer exists. Every field assignment, condition and ordering stays exactly as it is.

While I am at it, the same kind of cleanup fits a few small spots elsewhere. One setter has a capitalised parameter, StreamingLink. htmlPartialEncode copies its argument into uniStr for no reason. getImageName returns a variable called pngImageName that can hold a .gif name after the swap. These are all renames or removed temporaries with no effect on behaviour.

Since nothing should change in behaviour, tests should pin down what the methods do now so that any slip shows up. getDefaults should return a fresh javaClientPackages set each time, so that editing it does not change DEFAULT_JAVA_PACKAGES. restrictedBy should replace only the fields the filter disallows and should leave this instance's viewStyles untouched. overriddenBy should keep the non-null values from overrides and take the rest from this, including copying javaClientPackages only when this has a set. saveTo should put every serialized entry into dest. The existing tests for these methods are probably the first thing to run, and I still need to check how much they cover.